The save tests cover coins but say nothing about what happens when the ball dies or when the save is synchronised. A death should move the per-lane record forward in a level, and in the daily challenge it should raise the best percent only when the ball got further than before. Sync should fail while the player is signed out. Once they sign in, it should go through the cloud save and pick up a newer copy written by another device. I want tests that pin all of this down, so that a regression in progress tracking or cloud sync shows up before players lose their records.

SaveTests already boots a SaveManager and checks coin collection. The level-progress side is not covered: GetLevelProgress, BallKilled, BallKilledOnDaily, GetDailyChallengeRecordForDifficutly and GetDailyChallengeProgress have no tests. The sync path has none either: Syncronize, Syncronizing, GetLastGameLaunchTime and the cloud copy under CloudSave.CloudFolder. The other test files are growing fixtures for analytics, sign-in and cloud save, so this is a good point to cover the save side of the same flows from SaveManager's public surface.

For deaths, I'll start from a fresh level and expect lastDeathPosition.index to be -1 and recordsPerLane to have the keys 0 to 3. I'll kill the ball at column 10 and then at column 6, both on row 5. The Medium lane should keep (10, 5) because a shorter run must not overwrite a longer one. The Easy lane should stay at -1, and lastDeathPosition should follow the latest death, index 6. For the daily challenge I'll die at 25%, then 20%, then 40% on row 9. The record should end at 40, and the Hard lane should hold column 30. That also probes which row maps to which lane, so the assertions read the lanes by LaneType and not by bare numbers.

For sync, the signed-out case matters. The callback should report false and the last launch time should stay 0, which shows nothing was written. After PluginManager.Instance.GamePlatform.Login, the callback should report true. Syncronizing should still be true while the callback runs and false once it returns, so callers can't start a second sync too early. The launch time should now be non-zero. Then I'll fake another device. I'll rewrite the coins in the cloud save.json from 40 to 700 and push its write time five minutes ahead, then sync again. The total coins should read 700, which proves a newer cloud copy is loaded instead of overwritten.

Edge cases to watch: Syncronize must accept a null callback. The text replacement assumes the JSON is written with a space after the colon, so if the serializer's format changes the test fails here and not silently. Comparing by write time means the cloud timestamp has to be clearly newer than the local one, which is why I use minutes and not the current time.